Under Mono, the start dialog shown while the main Cis500 form is being constructed causes a deadlock in drawing, so the application hangs at startup. The start dialog should still appear during construction and close once the main form is up, without hanging.

Right now the constructor starts a foreground thread named "Start Thread" that runs FrameStart. That thread shows the NeuerStart dialog modally. Activated and Dispose later close it by setting NeuerStart.DialogResult to OK. This gives the process a second UI thread, and under Mono that second thread deadlocks the drawing. Keeping the dialog on its own thread with extra marshalling would keep two message loops alive, so I'd rather drop the thread entirely. The constructor will call NeuerStart.Show() modelessly on the current thread, and the close points will call NeuerStart.Close() instead of setting DialogResult, since DialogResult only ends a modal loop.

The Activated handler has the switch. I still need to check Dispose, which the existing comment says also closes the dialog. It should call Close too, and should cope with the dialog already being closed. FrameStart probably becomes unused, so that needs a look as well. One more thing to watch: while the constructor runs, no messages are pumped, so the dialog may not repaint until the main form's message loop starts. A test should check that startup under Mono reaches the main form and that the dialog disappears after activation.